Across the XML report loaders, every read of an optional string attribute is written as GetAttribute("Name", (string)null), and some files spell it (String) null instead. The cast adds nothing for the reader: the intent is just "read this attribute, or null if it is absent". It also makes hundreds of call sites noisy and inconsistent. I want these calls to be written with a plain null default everywhere, while loading behaviour stays exactly the same and the project still compiles cleanly. That covers borders, spacings, paddings, backgrounds, alignment, image sources, containers, pens, brushes and points.

Right now the loaders read optional string attributes through GetAttribute with an explicitly typed null default. Examples are "Borders", "Spacings", "Paddings", "Background", "Alignment", "PageSize", "Source", "Converter", "Compressor", "Name", "Container", "Content", "Id", "Style" and "Template". Other calls pass value-type defaults such as 0.0f, 0, false and 15.0f, and those bind to their own overloads without help. The cast exists only to steer a null literal to the string-returning overload. It would only have been needed if overload resolution had another reference-typed candidate that null could also bind to.

So the real question is the overload set of GetAttribute. A bare null compiles only when one applicable overload with a reference-type or nullable default is more specific than every other applicable one. I expect the reader's overloads to be adjusted elsewhere so that the string version is the unambiguous target for null. That part still needs a look before I strip the casts. If a competing overload remains, every one of these call sites turns into an ambiguity error, so the compiler tells me immediately either way. I also have to keep in mind that if some overload took a nullable value type, a bare null could silently bind there instead. I need to confirm that no such overload exists, because that would change the return type and not just the spelling.

I could add a dedicated helper for string attributes, or give the string overload an optional default parameter. Both add API surface or change signatures that many loaders depend on. The smallest change that removes the noise is to keep the same method and drop the cast. Call sites then read as "attribute or null", and nothing new needs to be learned.

Behaviour should be identical. When an attribute is absent, the default null flows into Converter.Split, LoadImageConverter, LoadImageCompressor, GetImage, GetMetafile, AddQuickText and AddContainer exactly as it did before. The same goes for the _containers indexer in the condition cases, so whatever that indexer does with a null key is unchanged by this edit. For Style and Template the call is already guarded by ContainsAttribute, so the default probably never matters there. Still, it stays null.

This cannot be done in one file. The shape loaders calling this.GetAttribute for "Points", "Pen" and "Brush" have the same pattern. So do the table cell loaders, one of which spells the cast (String) null and qualifies Utils.Converter. I want all of them converted together so the codebase ends up with one convention. Any leftover cast would still compile, but it reintroduces the inconsistency this is meant to remove. A project-wide search for "(string)null" and "(String) null" inside GetAttribute calls is the way to make sure nothing is missed.

Compilation is the primary check, since ambiguity would surface there. Beyond that, a round-trip test should pin the semantics. It would load a document whose elements omit Borders, Spacings, Paddings, Background and Alignment and confirm the resulting property collections match what they were before. It would also load an image element with and without Converter and Compressor attributes and check the same image is produced. Finally, it would load a polygon with and without Points to confirm Points is left untouched when the attribute is missing.